The logger drops or garbles entries when several threads log at the same time, because they all share one writer. Calling SaveTransLog also leaves the day's log file open afterwards, so nothing else can take that file alone. And setting a level below debug logs the new level twice. Logging should keep every entry under concurrency, leave files closed when idle, and report each level change once.

Everything goes through the static StreamWriter sw. LogWriter opens it, writes and closes it with no coordination, so two threads can clash: one closes or nulls the writer while another is writing, and entries are lost. I'm adding a single static lock object and wrapping LogWriter's whole body in it, so each entry is opened, written and closed as one unit. SaveTransLog touches the same sw, so it takes the same lock. That method calls OpenFile when sw is null, probably for its side effects of setting up the day's file and directory, but then leaves the writer open for good. Rather than drop that call, I'll keep it and close the writer and set sw back to null straight away, which matches how LogWriter leaves things.

In SetLevel, a value below LVL_DEBUG is clamped and logged, and the comment says control then falls on into the switch and logs again. I'm making the LVL_FATAL check an else-if and fixing the comment. I still need to confirm that the switch after it is also skipped on the clamped paths. Tests: four threads each log 1000 Info entries, with the console sent to a null writer, and exactly 4000 well-formed entry lines must appear. The trans-log test should open the day's log with FileShare.None after SaveTransLog, instead of calling Log.Fatal to release it.